Source files carry explanatory comments, such as the summary on the particle emitter class and notes on helpers and placeholder namespaces, that drift from the code and clutter it. The team wants these comments gone, leaving behaviour and public surface exactly as they are.

In this file, ParticleSystem has an XML summary describing the gravity-mode emitter. It says particles start with random life, direction, speed, colour, size, rotation and frame, fall with gravity, and accelerate radially and tangentially. NextSigned has a line comment saying it returns a value in [-1, 1). That comment matches what the body computes from _random.NextDouble(), so nothing is wrong with it. The goal is simply to drop prose commentary consistently across the project, including the placeholder namespace files and global using aliases. I'm removing both comments rather than trimming the class summary to something shorter, because a partial pass would leave the style uneven.

Only comments go, so the clamp, the random helper and every member stay byte-for-byte the same in behaviour. One thing still needs a look: whether any project builds XML documentation with missing-doc warnings treated as errors. Removing a public class summary could break that build. A test should pin down that the solution still compiles and that existing particle tests pass unchanged.